In the equipment setting screen, the weight display is wrong when a girl has an empty slot. If a weapon, outfit or addon slot is empty, its weight is not cleared, so the weight from a girl viewed earlier, or from an item that was just unequipped, is still counted in the current and preview totals. A second problem: opening an item's property panel more than once makes a single press of the consolidate button act several times. The totals should match what is actually equipped, and one press should run consolidation exactly once.

When the slot dictionary is rebuilt for a girl, each slot (weapon1, weapon2, outfit, addons) has two branches. If the girl's id for that slot is non-zero, the code builds a populated EquipSettingItem and presumably writes the item's weight into nowEquipWeight and changeEquipWeight; that part still needs a look to confirm. If the slot is empty, the code only adds a blank EquipSettingItem under keys 0 through 3. It never resets the matching weight field. Both weight objects live on the module and are reused, so an empty slot keeps whatever value the last populated pass left there. That stale value then reaches InitEquipWeight and the totals come out too high.

The fix is to zero the matching field on both objects in each empty branch: i_Weapon1WeightCount, i_Weapon2WeightCount, i_OutfitWeightCount and i_AddonsWeightCount. I could rebuild both weight objects at the top of the method instead. But they are probably held or read elsewhere, and the populated branches already assign per field, so zeroing in the else branch fits the existing pattern without changing object identity. I must reset changeEquipWeight as well as nowEquipWeight, because the preview is drawn from changeEquipWeight.

The second problem is in the two property-showing paths, one of them EquipClickShowProperty. Each ends with UIEventListener.Get(btnConsolidate).onClick += EquipConsolidate. Since the panel is shown again on every click, the delegate gains another copy each time, and one press calls EquipConsolidate once per earlier opening. Removing the handler just before adding it keeps exactly one subscription. Removing a delegate that was never added is harmless for a C# multicast delegate, so the first opening is fine. Assigning onClick outright would also work, but it would drop any other listener on that button, so remove-then-add is the narrower choice. There are probably more subscription sites for this button or others in the file, and they should be checked for the same pattern.

Tests should cover three cases. First, view a girl with all four slots equipped, then a girl with none, and check that every weight count and the displayed total are zero. Second, unequip one slot and check that only that slot's weight drops in both the now and change objects. Third, open the property panel several times, press consolidate once, and check that EquipConsolidate runs a single time.